Several test classes each make their own unique numbers for visit and consultation keys, and two of them each carry a copy of the session-hash routine for the API print pages. The generators disagree on range and method. One uses the clock's ticks, which can repeat when tests run close together. They can also collide when classes run in parallel against the same database. I want every test to draw keys from one shared source and to compute API session hashes one way. Fixtures then stay unique across the suite, and there is a single place to change either behaviour.

Today the women's health tests keep a private `Random` named `Keys` and a `NewOpnKey` that locks it and returns a value between 100000000 and 2000000000. The eye and skin tests have their own `Rnd` and a `NewCode` that returns a much larger `Long`, 100000000000 plus a scaled `NextDouble`. The inpatient tests define a `NewNumber` that seeds a fresh `Random` from a GUID hash and returns an `Integer` from 1000000 upward. The lab and radiology tests make an `opconsult` key from `DateTime.UtcNow.Ticks Mod 2000000000L`. Four strategies now exist for the same need: a key nobody else in the shared test database is using.

The tick-based one is the weakest. Two tests that reach that line within the same tick range get the same key. Even the random-based helpers only stay unique within their own class, because each class has its own generator with its own range. If test classes run in parallel, which is probably the case, nothing coordinates them. The session hash has the same kind of duplication. `LabRadiologyTests` and `ConsultationPrintTests` each carry an identical `Hmac` that builds a URL-safe base64 HMAC for the API print pages. If that routine ever changes on the server, both copies have to be found and edited.

I'll move both needs into the shared test helpers, next to `NewKey`, `Sql`, `Print` and `GetPage`. Those are one `NewNumber` and one `ApiSession`. Then I'll delete the per-class versions. I'm keeping the name `NewNumber` because the inpatient tests already use it, so those call sites don't change at all. Every other class switches from `NewOpnKey`, `NewCode` or the tick expression to `NewNumber()`. The two `Hmac` callers switch to `ApiSession(...)` with the same message they passed before. Keeping a per-class wrapper around a shared generator would be the lighter option, but it keeps the naming sprawl and buys nothing.

The shared `NewNumber` needs a look for type and range. The women's health and eye tests assign its result to `Long` variables, and the `opconsult` insert passes it straight through as a parameter. Returning `Integer` or `Long` both work for those assignments. If it returns `Integer`, the eye tests' `first + 1` is still computed on a `Long` and cannot overflow. I should also check that every column these keys land in accepts the shared range. Those are `opn_key` in infertility, gynecology and the antenatal tables, the eye examination code, and `opnkey` in `opconsult`. `NewCode` used to produce values past 32 bits, so a narrower shared range is fine for those columns. The shared generator must be safe under parallel calls, as the old locked ones were.

Some tests depend on ordering or distinctness between two keys drawn in a row. `AntenatalCardKeepsToThePregnancyOfTheNote` takes `older` and `key`, `AntenatalSummaryShowAllListsEveryVisitOnceAndAllInfertilityVisits` takes `first` and `second`, and the gynecology view-all test takes two keys inline. They need the two values to differ, not to come in a particular order. The old generators didn't promise order either, so nothing is lost. A collision between two draws was just as possible before.

No new test is needed. The existing facts are the check. The women's health, eye, inpatient, lab and consultation print tests should all pass unchanged. The API tests should still accept the right session and reject the `"x"` and `"X"` variants. After the move, no stray `Random`, tick arithmetic or duplicate HMAC code should remain in the test classes.